The main window's commands behave inconsistently when something goes wrong. Each menu item, toolbar button and sidebar action handles its own errors and background work, so one failing command may crash the window, fail silently, or leave things half-done. Startup and shutdown are long inline blocks that are hard to follow, and closing the window does not reliably stop every timer and background channel. Every command should report failures the same way without crashing the window. Startup should do the right things in normal and verification modes, and closing should stop everything the window started.

Today the window's constructor wires every control to its own handler: NewProject, OpenProject, SaveProject, RunSearch, CheckMonthlyData, DownloadMonthlyData, GeocodeAreaPostcodes and so on. Each of these probably carries its own async plumbing and try/catch, so error reporting, busy state and cancellation differ from one command to the next. The Loaded handler is one long lambda that runs RefreshDataStatus, NewProject and several fire-and-forget async checks, and calls CompleteInterruptedArchiveReplacement. The Closed handler disposes aiServer, contactServer and realDb and stops rollingService inline.

I want the long-running commands to go through a single Run wrapper that takes the work as a task. Wiring stays a one-liner per item, such as `() => _ = Run(Export)`. Because the returned task is discarded, Run has to catch and report every exception itself, probably through Tell. Otherwise a failure becomes an unobserved task exception. I prefer this to making each handler async void with its own catch. That spreads the same boilerplate across dozens of methods, and one missed catch crashes the app. Quick synchronous actions, such as applying the radius text, go through Safe instead. Parameterised variants become arguments rather than separate methods: Save() and Save(true) for save-as, Example(0) and Example(1) for the two samples, and Guide with the file name, chosen as ROLLING-HELP.txt or HELP.txt from App.Rolling.

Other handlers get shorter names: StepRadius, RenameArea and CheckpointSetting for the criteria fields. The background and pin-style combos move to a Refresh handler. They still must not record an undo checkpoint, since only criteria and notes count as edits. The view preferences call Draw directly. DesktopSettings suppresses its own saves while loading, and Load still runs only after the map and combos exist, because applying preferences sets combo indices and redraws. The AI switch now calls SetAutomation with the checked state instead of a separate toggle handler.

Startup moves into Startup(profile, verify). In verification mode it does only the verification. Otherwise it handles the recovery prompt, the --open argument, the data checks and registration renewal. The 12-second delayed timer starts only when not verifying. It stops on its first tick and then runs AutomaticUpdateCheck followed by LowDiskAlert. The rolling clock still starts only in the rolling edition outside verification. The clock and recovery timers get named tick handlers, AgeTick and RecoveryTick, so WindowClosed can stop them along with the rolling clock, the owned road engine and the AI channel. I plan to stop disposing the database on close on the grounds that it opens a connection per call. That needs confirming in the data layer before I rely on it, and I need to check what replaces the contact server's disposal.

Edge cases matter here. The radius box applies on Enter and then calls Keyboard.ClearFocus, which raises LostKeyboardFocus and applies again. ApplyRadius must therefore be idempotent and must not record two undo steps. The same holds for area renaming on Enter followed by focus loss. The view-panel radius box is bound two-way to radius, so both read the same text. Stop still calls Cancel, so Run must honour the shared cancellation token. A command started while another is running needs a defined outcome.

Tests should pin down several things. An exception thrown inside Run is reported and the window keeps working. Save with and without the save-as flag behaves differently. Verification mode starts none of the timers or checks. Closing stops every timer. Changing the background or pin style does not add an undo step. Pressing Enter in a radius box yields exactly one change.